The smooth "look at" on a single axis turns the object wrongly. When only Y (or X, or Z) should change, the other two angles drift during the turn. Near the 0/360 boundary, such as from 330° to 30°, the object goes the long way around instead of the short way. The turn can also stop slightly before the target angle, and the same early stop affects the full-rotation smooth look. The turn should move only the chosen axis, take the shortest direction, and finish exactly on the target rotation without changing the camera zoom.

Right now FloatLerp feeds whole Euler vectors to Vector3.Slerp, with the goal built from the current angles and rotacionFinal on the chosen axis. Slerp treats those triples as directions in space, not as angles. Because of that, every component moves, not just the chosen one. For a start of (20, 330, 0) and a goal of (20, 30, 0), the interpolated vector has a different x partway through. The y value also sweeps down from 330 toward 30 instead of crossing 360. Both loops also run only while Time.time is before endTime and sample the fraction at the top of each pass. The last applied fraction is therefore below 1, and the object never receives the exact final rotation.

For the single-axis case, the natural tool is Mathf.LerpAngle on that one component. It picks the short way across 0/360 and leaves the other two components as read from transform.eulerAngles. I'll keep the current pattern of lerping from the present angle toward the target with a growing fraction. It isn't a linear sweep, but it is the existing feel, and I only want to fix the axis leak and the end point.

To land exactly on the target, I'll stop looping on elapsed time and loop on the fraction itself. The fraction starts at 0, is recomputed inside the loop, and the loop runs while it is below 1. The last pass then computes a value of 1 or more. LerpAngle and Quaternion.Slerp clamp that to 1, so the final write is exactly rotacionFinal. Lerp gets the same loop shape. It already uses Quaternion.Slerp correctly, and it only suffers from the missing final step. I'll note in comments that the last pass clamps, and that LerpAngle goes the short way. The existing remark about stepping on WaitForFixedUpdate while timing with Time.time still holds. A tiempoLerp of zero would make the division degenerate, and that still needs a look. It isn't something I'm changing here.

The test should start the object at (20, 330, 0) and aim it at a point 30° around Y. After every step it should check that x stays at 20 and that y stays inside the short arc, above about 330 or below about 30. At the end it should check that the angles are exactly (20, 30, 0) and that the camera's fieldOfView is untouched at 60. The existing zoom test that steps the full rotation should keep passing with the new termination.